The nested enumerator type returned by `UltraTabsCollection.GetEnumerator()` is named `UltraTabsEnumerator`, which repeats the control prefix and does not read like the enumerator of a single tab. Rename it to `TabEnumerator` so that the public API reads clearly, and so that callers who name the type use the new name.

`UltraTabsCollection` exposes a public `GetEnumerator()` that returns a nested public class, `UltraTabsEnumerator`. That class derives from `DisposableObjectEnumeratorBase`, and its constructor takes the collection and passes it to the base. The name repeats the "UltraTabs" prefix that the enclosing type already gives. It describes the collection rather than what it enumerates, which is tabs. The fix is purely a rename to `TabEnumerator`, applied to the class, its constructor and the return type and `new` expression in `GetEnumerator()`. Behaviour and the base class stay exactly as they are.

Because the class is public and nested, this is a breaking change for any caller that spells `UltraTabsCollection.UltraTabsEnumerator` explicitly. Code that uses `foreach` or `var` keeps compiling. I still need to search the rest of the project for references to the old name, along with XML doc `cref`s, designer or serialization code, and sibling collections, probably with similar enumerators, that might want the same naming for consistency. A test only has to confirm that `foreach` over the collection still yields each tab.